The dtEvenement typed table in ReflexClient.Common no longer matches the event data the client works with. The columns "nouveau" and "reponse_max" are typed as strings, but the values are a flag and a small count. Callers have to parse text or get cast failures. The table also lacks fields the agenda needs: whether the event is confirmed, who created it, a private title, an annex label, whether it is all-day, and its end date. I want the typed table and row to expose all of these with their proper types so the client can fill and read them directly.

Today dtEvenementDataTable declares nouveau and reponse_max as typeof(string) in InitClass. The row's matching properties cast the cell to string. Neighbouring columns use real types, such as invitation and occurrence as bool and reponse as byte. So nouveau, a "new" flag, and reponse_max, which pairs with the byte reponse, are the odd ones out. Any code that stores a bool or byte there gets it converted to text, and reading it back yields a string the caller must reinterpret. The table also has no place for confirmation, the creating user, a private title, an annex label, an all-day flag or an end date. Code that needs those has nowhere typed to put them.

Every column here is wired in four places: a private DataColumn field, a public accessor like titreColumn, the lookup in InitVars by name, and construction plus Columns.Add in InitClass. The row class then has a strongly typed property that casts and turns InvalidCastException into StrongTypingException. I keep to that pattern rather than reading through untyped indexers elsewhere. Then the new fields behave like the existing ones, including the DBNull message text.

For the retyping I change only the DataColumn type and the row property type and cast: nouveau becomes bool, reponse_max becomes byte, matching reponse. The new columns are confirme (bool), id_user_creation (short), titre_prive (string), lib_annexe (string), journee_entiere (bool) and date_fin (DateTime). I add them after titre, in the same order everywhere. I'm not adding AllowDBNull=false to them; only id_event keeps that setting and the unique constraint. A missing value should surface through the usual StrongTypingException path, not reject the row.

Changing a public property's type breaks its callers. Anything that assigns a string to row.nouveau or row.reponse_max, or compares them to text, no longer compiles and needs updating. I also need to check code that fills these columns by name through the untyped indexer. A string like "1" or "True" put into a bool or byte column will be converted or rejected by DataColumn at runtime, so the producers need a look. The companion dtEvenement table in the other file gets nouveau as bool too, along with id_statut_tache as byte, so the types agree across both schemas. The dtDoc and dtPersonne tables gain columns in the same style. Whatever builds these from the server probably needs to supply the new fields.

On edge cases: DBNull in any of the new value-typed columns makes the getter throw StrongTypingException, same as the existing ones. Callers reading confirme, journee_entiere or date_fin on rows that lack them have to expect that. date_fin as DateTime carries no time zone handling beyond what DateTime itself gives, which matches how other date columns are probably treated.

A test should build a dtEvenementDataTable and check the column types: nouveau is bool, reponse_max is byte, and the six new columns have the types listed. It should set and read each new property on a row, including a DateTime round trip for date_fin. Reading an unset confirme or journee_entiere should throw StrongTypingException with the column named in the message. It should also confirm InitVars resolves every accessor to a non-null column after a clone, since clone goes through the name lookup.